The network protection window keeps two private string lists under the names `v` and `h`. One records threat-log entries that have already been reported for files on watched shares. The other records which shares the user has put under protection. The single-letter names tell a reader nothing, so anyone touching the duplicate check or the "[Protected]" listing has to trace every use to learn which list is which. These fields should get descriptive names that say what each one holds. Nothing the user sees should change: the same entries are logged and the same shares appear as protected.

In this window, `v` is checked and filled inside the file-watcher handling. Before calling `Program.ThreatLog.insert`, the code looks for the exact string "<path>…</path><type>Signature Vir</type>" in `v`. If it is missing, the code adds it and then logs it, so the same detection is reported only once. `h` collects entries of the form `\\machine\share` when the user extends protection to a share, with the four-space "[Protected]" marker stripped. The share listing then checks `h` to decide whether to append that marker. The names give none of this away, and `h` in particular reads as if it had something to do with `Program.netwkpaths`, which is filled on the next line.

I'll rename `v` to `reported` and `h` to `protectedshares`. Splitting them into clearer types, such as a set, would be a larger change, and a set could behave differently if anything else depends on list semantics. A pure rename keeps the behaviour identical. Both fields are private, so the renames should stay within this class. I still need to search the class for any other uses beyond the check-and-add in the watcher path, the listing lookup and the add in the protect handler. The comment next to the protect handler names `h` and explains how it relates to `netwkpaths`, so it has to be reworded with the new name. The nearby comments about exact string matching stay correct as they are.

The risks are a missed reference, which the compiler would catch, and accidentally changing a string literal during the edit. Those literals matter: the duplicate check only works if the text passed to `Contains` and to `insert` matches character for character, and the listing lookup depends on the exact marker text. A test should confirm two things. First, a repeated detection on the same path is still logged only once. Second, after protecting `\\PC1\docs`, the share listing shows "docs    [Protected]".